In SB_GameFinishedScene, several local variables have terse or unclear names that slow down anyone reading the sticker logic. One is stickMan for the StickerManager instance, used when the scene sets up its sticker and again in GetNextSticker. Another is colStickerID for an ID parsed from the profile's collected stickers. These locals should have full, descriptive names so the sticker-collection flow is easy to follow. Behaviour must stay exactly the same. This is part of a wider pass tidying local names across the scene classes.

Today the scene grabs StickerManager.instance into a local called stickMan in two places. The first is the setup block that reads _stickerDataVO via GetSticker(_stickerId) and, if the sticker is enabled, calls CollectSticker before setting the sprite. The second is GetNextSticker, which walks _stickerIDs and checks each enabled sticker against the comma-split collectedStickers string from the current profile. Inside that inner loop each entry is parsed into colStickerID. Neither name is wrong, but "stickMan" reads like a joke and "col" could mean column or colour as easily as collected.

I'll rename stickMan to stickerManager in both methods and colStickerID to collectedStickerID. I'm keeping them as locals rather than turning the manager into a field or calling StickerManager.instance inline at each use. Either option would change structure, and this pass is meant to be naming only. Other scene files in the ValnoNor namespaces are getting the same treatment (obj to sceneConfig, typ to popupType, and so on), so the names should fit that style.

Every use of each name must change together. Both methods declare stickMan separately, so there's no shadowing concern, but I still need to check nothing else in the file refers to these locals. Behaviour, including int.Parse throwing on a blank entry in collectedStickers, stays exactly as it is. Any test should simply confirm the scene still compiles and that GetNextSticker returns the same result for a given profile string.